The main form decides several things from a bare number 35 for the connection point: whether firmware upgrade is offered over USB, whether the Bluetooth menu item is enabled, and whether the status bar shows "Connected to Wireless USB Dongle" in black. The comments repeat the number too. Nobody reading this can tell that 35 means the wireless (BLE) dongle interface, and the same value is written separately elsewhere in the app. I want this point referred to by a meaningful shared name everywhere, so readers understand it and a change of value happens in one place. Behaviour must stay exactly the same.

In the status-update code the form compares `ConnectionPoint` (and `_presenter.ConnectionPoint`) against the literal 35 in three places. In the upgrade rule, a USB connection on a point other than 35 and other than `MODBUS.ModbusConst.BREAKER_IQ_PID` is allowed only if the OnlyGF or Status/Mask condition holds. `toolStripMenuItemBluetooth` is enabled only on point 35. The status label branch treats 35 as the wireless USB dongle. The nearby comments also say "35", so they tell the reader no more than the code does.

The cause is simply that this interface id never got a name, while its neighbours did: `BREAKER_IQ_PID` is a ModbusConst, and `REL_4_VERSION` already sits in `Settings`. I will use `Settings.INTF_QTD_BLE` for the BLE dongle point, next to the other settings-level constants this form already uses. I could add a private constant in the form, but the disconnect path elsewhere checks the same point together with 22 before the baud-rate warning. That code needs the same shared name, and its 22 should become `BREAKER_IQ_PID`, so a form-local constant would not reach it. I will also reword the comments to use the name rather than the number.

The logic must not change. The upgrade expression mixes `||` and `&&` without parentheses around the inner `!=` pair. I am only swapping an operand, so precedence is untouched. The redundant `!= BREAKER_IQ_PID` test inside the branch that already follows `== BREAKER_IQ_PID` stays as it is. This is all only a no-op if `Settings.INTF_QTD_BLE` holds exactly 35, and its type should compare cleanly with `ConnectionPoint` so that no conversion sneaks in. I still need to confirm how it is declared.

A test should pin `Settings.INTF_QTD_BLE` to 35, and check that the Bluetooth item is enabled only at that point. It should also cover the upgrade item: enabled when disconnected or download-only, and when connected over USB it stays disabled on the BLE point, unless that point is `BREAKER_IQ_PID`. The status label on the BLE point should still read "Connected to Wireless USB Dongle" in black.